The OneStore explorer exposes a counter named `Fragments`, but it is really incremented once per file-node list that gets walked. The name misleads anyone reading or using the explorer. The property should be renamed so that it says what it counts. The German report output should stay as it is.

Right now `OneStoreExplorer` has a `Fragments` property with a private setter. It is incremented once each time a node list passes the early-return check and is processed, right before the embedded chunk references are collected. The summary report prints it on the "Fragmente:" line. In practice the number is a count of lists walked, so calling them fragments suggests a different unit. That fits with the wider cleanup here, which replaces vague names like `atomic`, `sizeType` and magic numbers with spec-aligned ones.

I am renaming the property to `ListCount` and updating the increment and the report line to match. I am deliberately leaving the visible label text "Fragmente:" alone, so the user-facing output does not change. Since the property is public, any other caller of `Fragments` still needs a look and has to be updated. A test should confirm that the summary output is unchanged and that `ListCount` equals the number of lists processed.